The class-reference types that TCollection, TCollectionItem and TParam expose have opaque names: TCollection.na, TCollectionItem.nb and TParam.xw. They show up in public constructors and factory signatures such as ParamsFactory.CreateParams and TParams(ItemClass). Callers can't tell what these types are, so the API is hard to read and use. They need readable, descriptive names.

Right now TParams() passes TParam.xw.bwy to its base collection constructor. ParamsFactory derives from TCollection.na, and CreateParams takes a TCollectionItem.nb item class. These nested classes are ClassReference metaclasses with cryptic names, and they are part of the public surface. Every signature that mentions them is unreadable. I'm renaming them to CollectionClass, CollectionItemClass and ParamClass, which matches the existing naming of OwnedCollectionMetaclass and TCollectionItemClass. I'm keeping the static instance fields bmp, bmq and bwy unchanged, so the rename stays a pure type rename and nothing that reads those fields needs to change.

The rename is source-breaking, so every reference has to move with it. That covers base classes, parameter types, the TAliasType(typeof(...)) attributes, and FClassParent assignments in TDefCollection, TOwnedCollection, TParam, TParams and ParamsFactory. The attribute typeof arguments are easy to miss. A clean build across all projects is the real test. A quick check that new TParams() still reports TParam as its item class, and that ParamsFactory.Instance still creates working collections, confirms the behaviour is unchanged.